The interpolation and averaging code for historian points is hard to follow because its working variables have meaningless names. One counter tracks which row of a newest-first result set is being read, one object holds the period average returned by the database, and one string holds a weekday name. They are called things like `tempCnt`, `obj` and `tempDay`. Anyone checking the start/end selection or the nested fallback passes has to work out what each one means first. The names should say what the values are, and the behaviour must stay exactly the same.

Today the main processing method declares `tempCnt` and `obj`, and `GetDayOfWeek` declares `tempDay`, locals whose names say nothing about their roles. `tempCnt` is reset to 1 before each reader loop over rows ordered by `SAMPLE_TIME` descending. On the first row it records `EndOfPeriodValue`, `OriginalEndValue` and `EndTime`, then is bumped. Every later row goes through the `> 1` branch and overwrites the start fields. `obj` receives the `ExecuteScalar` result of the average query and, when not null, becomes `AverageValueForPeriodEntered`. `tempDay` in `GetDayOfWeek` holds `dt.DayOfWeek.ToString()` for the switch that maps names such as "Monday" to "1".

The problem is purely readability. The same counter pattern appears in the two branches of the main method and in four passes inside `NextProcessInterpolation`. That method also has a separate `count` that skips leading rows. With two integers called `count` and `tempCnt` side by side, it is easy to confuse which one skips rows and which one decides end versus start. I'll rename `tempCnt` to `rowNumber`, `obj` to `average`, and `tempDay` to `dayName`. Strictly, `rowNumber` only ever moves from 1 to 2, so it means "first row or not" more than a true ordinal. It is still far clearer than the current name, and it reads naturally next to the `== 1` and `> 1` tests.

The repeated read loops invite alternatives. I could turn the counter into a boolean first-row flag, or pull the duplicated end/start assignment into a helper. I'm not doing either here. A boolean would change the type of the `ref int` parameter on `NextProcessInterpolation`. A helper would move the `count` skip logic around and make a behaviour-preserving review much harder. A rename touches no conditions, no assignments and no query text, so it can be checked by reading, and any structural cleanup can follow on top of clearer names.

Because `NextProcessInterpolation` takes the counter by `ref`, its parameter must be renamed too, and both call sites in the main method must pass `ref rowNumber`. Arguments are passed positionally there. The method is private, but I still need to search the class for any other caller, especially one using a named argument. I also need to confirm that nothing named `rowNumber`, `average` or `dayName` already exists in these scopes or as a field, where a local would shadow it. The declarations at the top of the main method change along with every use, including the resets after `dr.Close()`.

Nothing else should move. The comparisons, the `count > 1`, `> 2`, `> 3`, `> 4` thresholds, the null check on the scalar, and the string comparison of `StartTime` and `EndTime` all keep their current form. The existing comments still describe the same logic and mention none of the old names, so they can stay as they are.

Since behaviour is meant to be identical, tests should pin what the code produces, not the names. I'd feed a reader with two newest-first rows and check that the end fields come from the first row and the start fields from the second. I'd feed a result where start and end times match, to drive `NextProcessInterpolation`, and check that its first pass assigns the values the same way. I'd return a scalar from the average query and confirm it reaches `AverageValueForPeriodEntered` as its string form. For `GetDayOfWeek`, I'd assert at least that a Monday date maps to "1", so the switch input is still the weekday name.